The Modbus write handlers that forward data to `REG.SEND_WDs` (the coil path that maps to WY/WR and the register path that maps to DT), and the loop that walks the network adapters, use throwaway local names like `tmpBYtes`, `ks`, `ddd`, `lenn` and `a`. These names hide what each value means: the payload bytes, the word index, the word count. That makes the byte-to-word packing hard to review. Please give these locals descriptive names so the code reads clearly. Behaviour, byte order and the values sent to `REG.SEND_WDs` must stay exactly the same.

Both write handlers follow the same pattern. They allocate a byte array sized by `recvBytes[12]`, the byte count in the request. They copy bytes from offset 13 into it, stopping at the array length or the end of `recvBytes`. Then they fold consecutive byte pairs into a `ushort[] Data` and pass that to `REG.SEND_WDs` with an address string. The locals doing this work are `tmpBYtes`, a copy counter `ks`, a word index `ddd`, and in the register path a word count `lenn`. Further down, the adapter scan stores `adapters.Length` in `a`. None of these names says what the value is, and that matters most in the packing loops, where the order of the bytes is the whole point.

I'll rename by role. The copied bytes become `payload`, the copy counter `n`, and the pair index inside the packing loops `word`. In the register path, the count read from `recvBytes[10]` and `recvBytes[11]` becomes `wordCount`. In the adapter loop, `a` becomes `count`. I'll also drop the `(int)` cast on the array size, because a byte converts to int implicitly when used as an array length, so the allocation is unchanged.

I keep this to renaming and don't merge the two handlers into a shared helper, even though they look alike. The byte order is different in each. The coil path puts `payload[i + 1]` in the high byte and adds `payload[i]` as the low byte. The register path puts `payload[i]` high and `payload[i + 1]` low. The `Data` array is also sized differently: `Nums / 16` in one, the word count from the header in the other. A helper would need parameters for both, and it would be easy to swap the order by accident. Keeping each loop where it is, with clearer names, makes the difference easier to see without risking it.

Edge cases have to behave exactly as they do today. The copy loop still has both bounds, so a short frame leaves the tail of `payload` zero. The `i + 1 < payload.Length` guard on the low or high byte stays in the same place in each loop. In the coil loop, `payload[i + 1]` is read before that guard. I'm not changing that here; it deserves its own look later. The address strings stay the same: `tmpBh` plus `wAddr / 16` padded to 4 in one path, and "DT" plus `wAddr` padded to 5 in the other. So does the exception reply in the else branch.

Each rename is confined to its own block, so nothing else should need to change. The names `n`, `word`, `payload` and `count` are declared inside separate branches or methods, so they can't clash with each other. I still need to check that no other local in those methods already uses `n` or `count`, because that would be a compile error.

A test should send a known write frame through each handler and check the exact `ushort[]` and address passed to `REG.SEND_WDs`. Use an even payload so the two byte orders are pinned down, and a frame whose declared byte count is larger than the bytes actually present, to confirm the zero-fill. For the adapter loop, it's enough that the same adapter is still matched by name.